The Autofac integration code uses terse or misleading local variable names. The `Maybe<>` registration source calls its typed service `s`, and the Serilog enricher helpers call the enricher `obj`. This makes the code harder to read. Rename these locals descriptively without changing behavior.

In `RegistrationsFor`, the incoming `Service` is cast to `TypedService` and held in `s`. That `s` is then read many times: the null check, `IsGenericType`, the comparison to `typeof(Maybe<>)`, taking `GenericTypeArguments[0]`, and both uses in `ForDelegate` and `As`. The lambda already declares its own `obj` for the `TryResolve` out parameter, so a one-letter outer name sits next to an equally vague inner one. I'll rename `s` to `typedService`. I'm leaving `innerT` and the lambda's `obj` alone because they are local and clear enough.

In the enricher helpers, the `ILogEventEnricher` local is called `obj`, which says nothing about what it holds. I'll rename it to `enricher` in both the plain and destructured variants. The false/true flag and the `RegisterInstance(...).As<ILogEventEnricher>()` chain stay as they are.

This is a rename only, so no behavior changes. Existing tests for resolving `Maybe<T>`, with and without the inner type registered, and for enricher registration should pass unchanged.